In the band register setters, the overloads that turn a boolean, a unit-typed quantity or a TimeSpan into a raw register value store the converted number in a local named shouldSetValue. That name reads like a yes/no flag saying whether to write at all. It is actually the raw count or code that gets handed to the integer or float setter. Anyone reading or extending these helpers can misread the intent. The local should be named for what it holds, a raw register value, consistently across every such overload. Behaviour must not change.

Each of these conversion overloads follows the same pattern. The boolean SetU16 picks valIfTrue or valIfFalse, or null. The generic unit overloads (SetU16, SetU24, SetU32, SetU48, SetU64, SetS16, SetS32 and SetFloat over T : IUnit) divide value.Value.Value by unit.Value and cast to the target nullable type. The TimeSpan overloads (SetU16, SetU32, SetS16, SetS32) divide Ticks by unit.Ticks. The result is stored in a local called shouldSetValue and passed to the matching raw setter along with propertyName and offsetInBytes.

The trouble is purely the name. "shouldSetValue" suggests a boolean decision, yet the variable is a nullable ushort, uint, ulong, short, int or float holding the number that goes into the register. Null means "clear the entry", per the comment on the boolean overload, not "don't set". The existing comments already speak of the "raw register count", so rawValue matches the vocabulary the file uses and says what the local is.

I could drop the local entirely and inline the conditional expression into the call. That would remove the naming question, but the ternaries with their casts are long. Keeping a named intermediate keeps the conversion step readable and separate from the write. I also prefer not to touch the comments or the conversion logic. The task is a rename, and mixing in other edits would make it harder to confirm nothing changed. Both the declaration and the single use in each method have to change together. The rename is local to each method body, so no callers or signatures are affected.

On edge cases, since only an identifier changes, the semantics must stay exactly as they are. The truncating casts stay, such as 1500 with unit 10 becoming 150, and 90 seconds with a one-minute unit becoming 1. Null still maps to a typed null, and overload resolution still goes to the raw setter because the local's declared type is unchanged. I should check that no other method in the class already declares a rawValue that could collide in scope. Each occurrence is a fresh local inside its own method, so collisions are unlikely. I'll also check that I catch every overload using the old name, including the boolean one further up, so the naming ends up uniform.

Nothing else in the project should need to change. The local is not visible outside these methods, and nothing reflects on local names. I'll still search the file for any leftover shouldSetValue to make sure the rename is complete.

Tests don't need new behaviour coverage, but the existing conversion expectations are what pin this down. A unit-typed value truncates to the expected raw count. A TimeSpan truncates by whole unit steps. The boolean path writes valIfTrue or valIfFalse. A null input clears the entry. If those pass unchanged, the rename is confirmed behaviour-neutral.